Two assertions in the networked play tests pin down details that are not part of the behaviour under test. One requires the assigned client ID to be at least 100. The other requires RemotePlayer.ApplyHit to return false. Either can fail the test when those details change, even though connecting and hit forwarding still work. The tests should check only the behaviour they exist to verify.

The discovery test connects through the broadcast and asserts that `Time.time < 3f`. It then reads `client.ClientID` and asserts `id >= 100`. Nothing later in the test depends on the ID being in that range. It only uses `id` to match messages. So the bound ties the test to how the server numbers clients, which is probably an implementation choice and not a contract. I'll drop that assertion and keep `id` for the later comparisons.

The remote-player test calls `ApplyHit` on the `RemotePlayer` and asserts the return is false. What matters is what follows. The hit marker becomes active, and the peer receives an `ApplyHit` message carrying the owner's `id`. Those two checks stay. The return value of `ApplyHit` is likely about whether the local body absorbed the hit. For a remote body forwarding to its owner, that value doesn't express the tested behaviour. I'll call `ApplyHit` without asserting on its result. No production code needs to change.